When CRM departments are synced into A8, an existing A8 department is matched by full name anywhere in the tree. Two departments with the same name under different parents get merged into one, and their children end up in the wrong place. Matching should only consider the current parent level.

Right now the lookup command erpCms runs "SELECT top 1 TypeID FROM dbo.department where Fullname=@Fullname", so it matches on name alone across the whole department table. A common name such as a sales or finance unit that exists under several branches resolves to whichever row comes first. The CRM node is then skipped as already present, and its children get attached under an unrelated A8 branch. What I need is for the match to happen per level: only a department with the same name directly under the A8 parent we are currently syncing into should count as existing.

destParent is already in scope here, so I can add "and Parid=@Parid" and bind it once as an AnsiString, the same way @Fullname is declared. Since destParent is fixed for this level, the parameter does not need to change per row. Probably only @Fullname is set for each row further down; that still needs a look, as does whether Parid really holds the same TypeID form as destParent. A test should sync two same-named departments under different parents. Each should be created or matched under its own parent, and a re-run should insert no duplicates.